Changing a guest from one room or table to another crashes when no billing (time) rule is selected for the target. Front-desk staff can reasonably leave the rule unselected, and the transfer should still go through. When the source room has room or service charges, the option dialog should still appear and the transfer should proceed with whatever choice is made there. The target should keep its existing billing rule when none is chosen. Right now the operation dies with a null reference instead, which interrupts checkout and table moves at the front desk.

The change-table handler reads SelectTimeRulesData.pk and SelectTimeRulesData.v_name in several places without checking for null. It does this in the condition that decides whether to show ChangeTableOptionWindow, when passing the rule name into that window, and when copying the rule onto m_selectRoomTableModel in both the dialog branch and the no-charges branch. If no rule is selected, the very first condition throws before anything else runs. That is true even when f_room_money or f_fwf_money would have sent the flow through the dialog anyway.

I want a missing rule to behave like a rule with pk not above zero. I guard the first operand of the condition, so the room and service charge checks still decide whether the dialog appears. The window gets a null m_TimeRulesName in that case; whether it displays null cleanly still needs a look. After the dialog returns a parameter, I only overwrite i_jfgz_pk and v_jfgz_name when a rule exists, so the target keeps its current rule. That matches the existing comment for the no-charges branch. ChangeRoomManager.ChangedUsingSelectTable still runs with the param. An alternative would be to substitute an empty rule object with pk 0. But that could push an empty v_name onto the target in the dialog branch, which would wipe its rule, so explicit null checks are clearer.

Edge cases include a null rule with charges, where the dialog is shown and the target's rule is untouched. Another is a null rule without charges, where nothing is written. A third is the dialog closed without a parameter, which still returns early. Tests should cover each of these, plus the unchanged behaviour when a valid rule with positive pk is selected.